Once a round ends and the score panel's rows are cleared, the column headings (NAME, SHOTS, DEATHS, KILLS, SCORE, PING) should stay. Now that each heading is its own child of the titles object, they risk being cleared with the rows and the headings would vanish.

When the score panel is rebuilt, the clearing loop walks `ScorePanel.GetComponentsInChildren<Transform>()` from index 2. It skips only objects named "PlayerScoreTitlesUI" or "ScorePerPlayer" and probably removes everything else as a row. That worked while the titles were one label with no children. The heading is now split into six separate labels under the titles object. Those labels are descendants of the panel with other names, so the loop would treat them as rows. Any other descendant, such as a row's own children, is also visited.

The real rule is that only the panel's direct children are rows. I add a check that `ts[ab].parent` is `ScorePanel.transform` and keep the name checks and the starting index as they are. I could list each heading name instead, but that breaks as soon as a column is added. Rewriting the walk over direct children would be a bigger change to code that already works. A test should finish a round and check that the titles object still has 6 children and that the "NAME" label still reads "NAME".